The main screen's history list cannot show a life's lines. The filed history is private to the life data, and nothing tells the screen when new lines are filed. This includes the closing line written when the self player dies. The main screen needs an ordered list of history lines, oldest first, that its scroll list can index. It also needs to be told about each line as it is filed, so the history stays current during play and after loading.

Right now FlushHistoryRecords stamps each pending record with the self player's age (0 when there is no self player) and moves it into m_HistoryRecords, then clears m_NewHistoryRecords. HistoryRecord is a private nested class, and nothing outside can read the records or learn that new ones arrived. The new history cell reads Life.CurrentLife.HistorysInfo[idx] and uses Age, Content and StickersUse, so the record type has to become public and the life has to expose a public list. I'm keeping that list separate from m_HistoryRecords rather than exposing the internal store. The screen may want to show only lines up to some age, so InitAllHistoryMsgInfo(age) rebuilds it from the filed lines, with -1 meaning all of them. The age filter is inclusive (record.Age <= age), and the rebuild clears the list first so repeated calls don't duplicate lines.

During play, each flushed record also goes into HistorysInfo and fires MonoBridge.GenerateOneRecordCallBack with its content and DecsribeStyle. The callback is null-conditional, so flushing without a screen attached is harmless. The death command calls HistoryRecordAdd and then FlushHistoryRecords, so the death line also reaches the screen. A test should check that a flush appends to both lists in order with the right age, and that InitAllHistoryMsgInfo respects the bound and -1. The load path probably still needs to call InitAllHistoryMsgInfo.